The typed purchase order item table currently lets a row be added with no quantity, no received quantity, no purchase order or no item. Nothing stops such a half-filled row until it reaches the database or breaks later logic. These four fields should be required on the client side, with a missing value rejected as soon as the row is added, the same way the other item-style tables should behave.

In iPurchaseOrderItemDataSet the table constructor builds PurchaseOrderItemID as a unique primary key. It then adds PurchaseOrderItemQty, PurchaseOrderItemReceivedQty, PurchaseOrderID and ItemID as plain DataColumns. A DataColumn allows DBNull by default, so a NewRow that skips any of them is accepted without complaint. The fix is to set AllowDBNull = False on each of the four. I also set DefaultValue explicitly to DBNull.Value. I don't give them a real default like 0, because a silent zero quantity or a zero foreign key would hide the mistake. An explicit null default means that forgetting a field fails loudly when the row is added to the table.

The same pattern belongs in the sibling sets, such as goods received, job items, kit items, picking lists and slips, sale order items and prebuilt transfers. There only the optional note columns stay nullable. One edge case is any code path that adds a row first and fills the values afterwards. Those now throw, so callers that add rows this way probably need a look. A test should add a row that omits each required column and expect a NoNullAllowedException. It should also confirm that a fully populated row is accepted.